The property-setting code in the Welririx.Resources components reports an invalid-value error using the bare number 28011. The same literal is repeated in every type-check branch of every component. Nothing ties it to its meaning, a typo would go unnoticed, and anyone reading or searching the code cannot tell which error it stands for. It also cannot be found alongside the project's other result codes.

I'd like these error results to refer to the named invalid-value result code. The numeric code callers receive, the severity and the localized message must all stay exactly as they are today.

Each property case in this component's setter follows the same pattern. It checks whether the incoming value is the expected type, either System.String or System.DateTime depending on the field. If the check fails, it builds a Result with code 28011, ResultSeverity.Error, and a message from base.LoadLocalString("Component_ErrorInvalidValue", name, typeName, System.Convert.ToString(value)). In this file that else branch appears eight times, and its only variation is the type name passed to the message.

The problem is not behavioural. The code is a magic number sitting next to a string key that already names the error, so the two are only loosely linked by convention. The other component classes in the namespace repeat the same literal in their own setters. Some write `result`, some `rs`, and some call LoadLocalString without `base.`. If the code ever had to be looked up or audited, the only option would be a text search for a number.

I will replace the literal with (long)ResultCode.Component_ErrorInvalidValue, reusing the same name the localization key already uses. The explicit cast to long is needed because C# never converts an enum to long implicitly, and it suggests the Result constructor takes a long code. I still need to confirm that against Result's constructors.

Another option would be a private constant in each component, or a small helper that builds the whole invalid-value Result. A per-class constant would just spread the duplication across several files. A helper would change the shape of every setter, and these setters are clearly kept uniform across components, probably on purpose, so a larger restructure is out of scope. An enum member that lives with the other result codes is the smallest change that gives the number a single home.

The main edge case is value equality. ResultCode.Component_ErrorInvalidValue must evaluate to exactly 28011, or every caller that compares codes numerically will quietly break. I need to check whether the member already exists with that value or has to be added to the enum with it. Severity stays Error, and the message arguments stay the same: the key "Component_ErrorInvalidValue", the property name, the type name string, and Convert.ToString(value). I will leave the type-name strings alone, including any that differ from the field's actual type, because correcting them is a separate concern. The same substitution has to happen in the sibling component files in Welririx.Resources. Afterwards I should search the project for any remaining 28011 so that no call site is left using the raw number.

A test should set a property on a component with a value of the wrong type and check three things. The returned Result's code should equal 28011 and also (long)ResultCode.Component_ErrorInvalidValue. Its severity should be ResultSeverity.Error. Its message should match what LoadLocalString produces for that property and type name. Covering one String-typed field and one DateTime-typed field would pin down both message variants. A small assertion that the enum member's numeric value is 28011 would catch any later renumbering.